The tests and gameplay code fetch Unity components with the old `GetComponent(typeof(T))` form and then cast the result by hand. This is noisy and weakly typed. Switch to the type-safe generic lookup everywhere so the code reads cleanly and stays consistent.

In JobTests, the Sperms() helper maps each object tagged "Sperm" through GetComponent(typeof(Sperm)) and a hard cast. The portrait-orientation test gets the Cam from the first "MainCamera"-tagged object the same way. Playercontrol does the same for Sperm but uses `as Sperm`. If the component were missing, that would give null, and the call chained onto it on the same line would then throw a NullReferenceException rather than a cast error. The generic GetComponent<T>() returns the right type directly and drops the cast clutter. It behaves the same when the component is present and returns null when it is absent.

I'm not adding null checks or caching the components. The goal is only to modernise the lookup, not to change behaviour. In Playercontrol I keep the two separate lookups per sperm for the same reason. The other files that use the old form need the same treatment. The existing tests should keep passing unchanged: Sperms() still yields every tagged Sperm, and cam.resurrect() and cam.restart() still act on the main camera's Cam.